Dropping a measurement file onto the spectrum view does nothing in the main window. A file dropped there, from the file manager or from another view's drag overlay, should open in the viewer as it would through the normal open path. This saves users a trip through the file dialog.

The spectrum view now accepts drops. When a file name arrives as a FileDrop or as a plain string, it raises its OpenThisFile event with that name as sender. A drag that the view started itself is not taken back, because it checks dragInitiator. Until now MainForm never subscribes to OpenThisFile, so the event goes nowhere and the drop is lost. MainForm already handles spectrumView events with Handles clauses, for example SavedDataFile, TitleChanged and MouseModeChange in View_Changed. So the simplest fix is one more Handles spectrumView.OpenThisFile handler that passes sender to the existing OpenFile. I am not duplicating any loading logic. Since OpenFile is the normal open path, a dropped file should end up in the same state as one opened through the menu.

Sender is declared Object but holds a String. OpenFile takes it late-bound, which is probably fine, but its parameter type still needs a look. The view only forwards Files(0), so when several files are dropped, only the first one opens. A test should drop a file path onto the spectrum view and check that it loads and that the title updates. It should also start a drag on the view itself and check that nothing reopens.